On the payment/receipt form, choosing an account code that no longer exists in the chart of accounts (tbl_Sarfasl) crashes the form. The lookup for that code's Tafsir_Pazir setting returns no rows, and the form then reads the first row anyway. This happens in both places where the account selection is handled. The form should tolerate a missing account and carry on.

Separately, the payment total J_PA can pick up stale cheque fees. When the old-PA transfer flag (Trans_Frm_Old_PA) is off, J_Khrj_Ch still holds a value from an earlier calculation and gets added in, so totals come out wrong.

Right now, after an account is selected, the form queries tbl_Sarfasl for Name_Hesab_Sarfasl and Tafsir_Pazir using GlobalVars.Global_Code_Hesab_Sarfasl. It then immediately reads dtSearch.Rows[0]. The comment above the first occurrence states the assumption outright: the code came from the lookup, so it must exist. That fails when the account has since been deleted or renamed, or when the global is empty, because the `?? ""` turns null into an empty code. In those cases Rows[0] throws. The same pattern appears a second time further down, so both places need the same fix.

I'll guard the existing condition with dtSearch.Rows.Count > 0 and rely on short-circuit evaluation. If no row comes back, the block that clears cmbTaraf_Hesab and txtCode_TarafHesab is simply skipped, and the current side-account fields stay as they are. I could show a message or clear the fields instead, but that changes behaviour beyond the crash. Skipping matches the form's existing treatment of a "detail-able" account. I'll also rewrite the comment so it no longer describes the old assumption. Note that Convert.ToBoolean on a DBNull string would still throw. That is a separate concern and probably deserves a look later.

For the cheque fees, J_Khrj_Ch is only recomputed inside the Trans_Frm_Old_PA branch. When that flag is false, the field keeps whatever a previous call left in it, and that value is then added to J_PA next to J_PA_Chek. Adding an else that resets J_Khrj_Ch to 0 makes each calculation depend only on its current inputs. I'll update the comment to match. txtKharj_Chek is only written in the true branch, so with the flag off it may still show an old fee. Whether to clear it as well is worth checking, but I'll leave the UI as it is for now. The reading of dt_Old_PA.Rows[0] has the same empty-table risk and should probably be reviewed too.

Tests should cover three things. First, selecting a code absent from tbl_Sarfasl in both handlers must not throw and must leave the side-account fields untouched. Second, run the calculation once with the flag on and non-zero fees, then again with it off. The second J_PA should equal J_PA_Chek alone. Third, with the flag on, the total should still include the summed fees exactly as before.